DialogWindow has two ways to read and write a control's value by name: Value and Item, which only forwards to Value. Having both is confusing and makes the API larger than it needs to be. Remove the duplicate Item accessor so every caller reads and writes dialog values through one accessor, with no change in behaviour.

Item(name) on DialogWindow is a read/write property whose getter returns Value(name) and whose setter assigns Me.Value(name). It adds nothing. In this panel, LayoutWindowEditValidation and FocusGrid fetch the "Layouts" control through dialog.Item and then DirectCast it to DocumentGridControl. Switching them to Value returns the same object, so the cast and the grid logic stay exactly as they are. I am deleting the alias outright instead of marking it obsolete. A deprecated alias would keep the two-name problem alive, and every caller I know of can be moved in the same pass.

Once Item is gone, every remaining use fails to compile. That covers the currency and report-template directories, DataViewManage, the parameters dialog, MainWindowBase's date dialog, DlgGroupByColumns and the change-demand helpers. Each one gets the same mechanical rename. The `With dialog` blocks that use `.Item(...)` both read and assign, so both uses need the rename. A project-wide search for `.Item(` on DialogWindow instances should confirm nothing is left. Dictionary and collection Item calls are not affected. A test should check that reading and writing by name through Value round-trips, and that the layout validation still flags duplicate captions.